In the settings form that saves the PZ file path, a boolean named only `tmp` decides whether the path gets written. The vague name hides its purpose. It should be renamed so readers see at once that it controls saving the path, and no behaviour should change.

Today `tmp` starts as true. If the folder in textBoxSciezkaPz does not exist, the user is asked whether to create it. `tmp` becomes false when the user declines or when creating the folder throws, and that failure is reported in a MessageBox. Only when `tmp` is still true is the path stored with one trailing backslash. The comment above the block already explains this, but the name says nothing, and the same vague naming (`s`, `zz`, `temp`…`temp6`) shows up in other files that are being cleaned up alongside this one. I am choosing `zapiszSciezke` because it names the decision itself ("save the path"), which fits the comment and the `if` that guards the save.

This is a rename of a local variable only, so every use has to change together: the declaration, both places that set it false, and the condition. Nothing outside the method can refer to it. A test, if any, should check that the path is saved when the folder exists or is created, and is not saved when the user declines or creation fails.